Today, when the office suggests an edit or an added log entry, ProcessSuggestedEditItem always applies it. This happens even when the driver turns it down. A rejected suggestion still makes the driver's original record inactive and writes the office's version as an active entry, which changes the driver's hours. Drivers need to be able to reject a suggestion, and their original log should stay untouched when they do.

The current method decides whether an item is a suggestion from IsSuggestedEditItem or IsSuggestedAddItem. It then acts as if the driver accepted. For edits it calls SetLogItemChangedInactive on the original status and time. It then saves and sends an Active message with EditType NONE and calls evaluateDriverTime. Nothing in that path reads the driver's decision. The caller already puts the answer in the item's EventState, with Active meaning accept and InactiveChanged meaning reject. I'd rather read that state than add a parameter or a second method, so the caller's signature stays as it is.

Those flags probably depend on the pending InactiveChangeRequest state. After the caller sets the answer, they may no longer be true. So I identify a suggestion directly from EventOrigin being ManualByOtherUser and EditType being EDIT or ADD.

When the driver accepts, the behaviour stays the same, and only an accepted EDIT deactivates the original. When the driver rejects, the record is saved as InactiveChanged and keeps its EditType, so it stays on record as a declined suggestion. The answer is still sent and driver time is still re-evaluated in both cases.

A test should check three things. After a rejection, the original entry is still there and the suggested status never shows up. After an acceptance, the new status replaces the original. At the end, the suggested-edit count is zero.